When aiming a spell or shot at a target, the limb targeting is backwards. Actions whose target kind takes limbs aim at the whole figure, and every other action aims at the chosen limb. Limb-taking shots should hit the chosen limb, and all others should hit the whole figure.

In BattleSession, the aiming branch reads the third item of content.TargetKind for the aimed action's TargetKind. It stores that as `area`, and when it is true it returns -1 for the aimed part and -2 for the lit part. That means the whole figure. Otherwise it returns `limb` for both. The flag is probably the one that marks a target kind as limb-taking, not area-wide, so the meaning was read backwards. Limb-wise actions light the whole body, and plain actions pick a limb.

I'm not adding a new check. I'm renaming the flag to `limbwise` and swapping the branches, so a true flag gives `limb`/`limb` and a false one gives -1/-2. When aimAction is 0 the flag is false, so that case now aims at the whole figure where it used to take the limb. I'll update the comment to match. A test should cover a limb-taking action, a plain action, and aimAction 0, and check the aim and light values for each.